Element JSON files are read from Content/Elements under the app's base directory. Every other asset goes through the content loader's root, which is Assets/Content. So element definitions should be found in the same content root, not in a separate hard-coded folder beside it.

Right now the loader builds its path as AppContext.BaseDirectory, then "Content", "Elements", then name + ".json". It reads that file with File.ReadAllText and caches the text in _files under the element name. The folder is hard-coded here. Because content now sits under Assets/Content, that path points to the wrong place, and it would drift again whenever the root changes.

I will use ContentLoader.ContentPath from Jalreza.XNA as the root and keep the "Elements" subfolder, which adds a using for that namespace. I will also update the header comment to say Assets/Content/Elements. I prefer reading the loader's path over editing the literal, so the content root is defined in one place. I still need to check that ContentPath is static and is set before the first element loads. I should also check the build copies the JSON files to the new folder. A test should pin down that an element named "x" loads from the content path's Elements/x.json, and that a second request returns the cached text.